The third mini-game, where the player rubs ointment onto bumps on an animal's face, does nothing at the moment. The face script's lifecycle and input methods are empty. No hand hint appears, the ointment can't be picked up or dragged, bumps never react to cream, and the game never ends. The game should work like this. A hint points at the ointment, and the player grabs it and drags it over bumps. Each bump gets visibly creamier with repeated dabs and disappears after enough of them. Missed dabs and removed bumps get feedback, and clearing every bump plays a happy sound and then opens the book.

FaceScript currently has empty bodies for Start, Update, ShowBook, OnTouch, MyMouseDown, MyMouseDrag, BumpCreamCreate, MyMouseUp and TraverseBumps. The fields they need are probably already declared, among them state, bmouseDown, distance, the bump thresholds and the animation timers. Nothing runs, so the game has no behaviour. The bump creator now fills bumpList from the face's box colliders, and SmearingScript can now play its clip. That means the face script can rely on those pieces.

In Start I'll resolve my collaborators once. That covers the BumpCreatorScript found via FindObjectOfType, a list of its three cream prefabs indexed by frame, the "hand" object, the ointment (which is this gameObject, because the script sits on the ointment), and AnimalSounds. I'll set smearingSoundIntervalTime to 0.5f and show the hand hint pointing at the ointment. Looking things up at runtime is better than wiring more inspector fields, because the scene builder doesn't assign these references.

The flow is a small state machine. The first touch arrives in OnTouch while the state is init. It detaches the ointment from its parent, hides the hand, moves to getCream and marks the mouse as down. From then on, Update polls the mouse only in getCream or play. Button-down calls MyMouseDown, button-up calls MyMouseUp, and while held it calls MyMouseDrag, which moves the ointment to the world point under the cursor at mousePosZ. The first release moves getCream to play, so the pick-up tap itself never counts as a dab. In play, a press picks the bump within distance of the ointment. If several qualify, the last one in the list wins. A hit calls BumpCreamCreate. A miss triggers AnimationScript.AnimationWrong, but only when the wrong animation isn't already running, and Update clears that flag after animationWrongTime.

BumpCreamCreate increments the bump's creamCount. It picks cream frame 0, 1 or 2 against bumpSetCurFrameOneCount and bumpSetCurFrameTwoCount, instantiates that prefab on the bump and parents it there, so the cream is destroyed together with the bump. The smearing sound is throttled by smearingSoundIntervalTime so quick dabs don't stack audio. Once creamCount reaches bumpDisappearCount, the bump is removed from bumpList before it is destroyed, which keeps the list from holding a dead reference. Then the right animation plays and TraverseBumps checks whether the list is empty and, if so, sets cured. Update turns cured into over in one frame, plays the happy sound, and invokes ShowBook after animationRightTime plus one second. Moving straight to over is what keeps the sound and the Invoke from repeating every frame.

A few edge cases need care. The list removal happens inside BumpCreamCreate, after the foreach in MyMouseDown has finished, so the enumeration isn't modified mid-loop. If the ointment rests where two bump radii overlap, only one bump gets cream per press. bumpList is built in the creator's Start, so it is probably populated before the first press. I still need to confirm Book.Show exists as a static entry point and that HandAnimationBehaviour exposes Show(GameObject) and Hide(). The scene setup also has to register the level, put the ointment's AudioSource and SmearingScript on the same object as this script, and put AnimationScript and AnimalSounds on the head.

A test should pin down several things. Pressing in init doesn't smear. The release after pick-up moves to play. A press away from every bump triggers the wrong animation once and doesn't retrigger it within animationWrongTime. The cream frame switches exactly at the two thresholds. A bump leaves bumpList when it reaches bumpDisappearCount. Clearing the last bump plays the happy sound once and shows the book once.